Three problems in the video wall handling need fixing. First, a response timer that was stopped and replaced can still fire late and cancel the current one. Second, each cell in the generated wall configuration names the wrong transmitter: it should name the input that actually feeds that output, or be left blank if none does. Third, the periodic wall refresh asks about every known wall, including inactive ones, and fails on a second pass because walls already detached cannot be detached again. Walls should refresh reliably and report the correct sources.

In `VWRespTimerOut` the guard only checks that `_vwRespTimer` is not null. The comment says only the current timer should act, but the check does not enforce that. If an old timer was stopped and a new one assigned, and the old one fires anyway, the field is non-null, so the handler stops and clears the new timer. The callback already receives `firedBy`, so I will compare `_vwRespTimer == firedBy`. That check covers both cases: a cleared field and a replaced timer. I would rather do this than track a generation counter, because the reference is already passed to the callback.

When building `_vwCfg`, `txName` comes from `InputDevices[_columns]["deviceName"]`, which keys the input dictionary by the columns value. That value has nothing to do with which transmitter feeds the cell. At best it names the wrong device. At worst it throws when `_columns` is not an input key. The cell already takes its `groupId` from `OutputDevices[_out]`, so the consistent source is the input whose `groupId` matches that value. I will search `InputDevices.Values` with `FirstOrDefault`, which needs `System.Linq`, and write an empty name when nothing matches. If several inputs share a groupId, the first one wins. The `(int)` casts assume every input has a `groupId` field, and a missing or null one would probably throw. That needs a look at how the input records are filled.

In `updateWallTimeout`, every wall name is appended to `addParam`, and `Remove()` is called on each token. `Remove` on a token that is already detached throws, and the dictionary entries stay in place after the first pass. So a second run hits tokens with no parent. I will guard the call with `Parent != null`. I am not changing the design of detaching while keeping the dictionary entries, because other code probably relies on those entries. I will also add only walls whose `activeIndex` is greater than zero to the parameter list, so inactive walls are not queried. That cast assumes every wall token carries `activeIndex`. If that field can be absent, the cast probably fails, so I should confirm how walls are populated. If no wall is active, the parameter list ends up empty, and I need to check what the surrounding code sends in that case.

The doc comment on `updateWallTimeout` needs updating to describe the active-only filter and the parent check. The message handler's retry-list clearing is also being extended to single-tag messages. That is separate from this file, but it affects resend behaviour around these wall requests.

Tests should cover three things. A stale timer firing after replacement must leave the current `_vwRespTimer` intact. A generated cell must carry the `deviceName` of the input sharing the output's groupId, and an empty `txName` when no input matches. `updateWallTimeout` must list only walls with `activeIndex` above zero and must run twice in a row without throwing.